When any of the stored sound levels (max, normal, minimum, other or shut-off) holds text that is not a number, such as a value already stored as "&lt;70", building the SPL cells fails outright instead of printing the value. Each SPL cell should read "allowable / predicted". A numeric predicted level of 70 or less should still show as "< 70". Non-numeric text should show as stored, with "&lt;" displayed as "<". One odd stored value should not stop the rest of the selection data from being filled in.

Right now each of the five SPL cells (MaxSPL, NormSPL, MinSPL, OtherSPL, ShutOffSPL) is built the same way. The code checks that the matching sound-level field on drOrifice[0] is not empty, then writes AllowableSPL from drSelection[0], a " / ", and either "< 70" or the stored text with "&lt;" turned into "<". It picks between them by calling Convert.ToDouble on the stored value and comparing with 70. That conversion runs before the inner try of each block. The existing comment even says that text which is not a number fails on this line. Any FormatException therefore escapes the local handling. What happens after that depends on handling further out, which I still need to look at. Either way, the SPL cell and anything after it for that row do not get filled.

The cause is a mismatch inside the expression itself. The fallback branch already expects non-numeric content, because it runs Replace("&lt;", "<") on the string. But the test that chooses the branch assumes the value always parses. Stored levels like "&lt;70" probably exist, which is why the Replace is there, and they can never get past Convert.ToDouble.

I'll switch the test to double.TryParse on the value's string form and compare with 70 only when the parse succeeds. If it fails, the condition is false and the cell falls through to the stored text with "&lt;" replaced. That is exactly the output the fallback branch was written to produce. I'll declare one local, dSoundLVL, before the first block and reuse it in all five, because the blocks run one after another and each only needs the value for its own test. I considered two other fixes. One is moving the assignment into the inner try. The other is wrapping it in its own try/catch. Moving it would tie the SPL cell to whatever else that try block does, and a catch would hide the case rather than handle it. TryParse keeps the decision local and costs no exception.

Numeric behaviour should not change. Convert.ToDouble on a string and double.TryParse(string) both use the current culture and the same default number styles, so anything that parsed before parses now to the same value. For fields whose column is numeric rather than text, the value goes through ToString and back in the same culture, which should round-trip. The comparison stays <= 70, so exactly 70 still prints "< 70". Empty values are still skipped by the existing emptiness checks, and since a DBNull's string form is empty, those are skipped too. The OtherSoundLVL line used to call ToString inside the conversion while the others passed the object. Now all five use the same form.

Beyond the five expressions, the comment above the MaxSPL line has to change. It currently describes the failure as intended, and it should instead say that non-numeric text prints as stored with "&lt;" shown as "<". I'm not changing the inner try blocks, but I should check whether they convert these same fields in a way that has the same weakness.

A test should pin down a few cases. Allowable 85 with a level of 64.2 should give "85 / < 70", and a level of exactly 70 should also give "< 70". A level above 70 should print as stored. A stored "&lt; 70" should produce "85 / < 70" without throwing. Arbitrary non-numeric text should appear unchanged after the slash. Each of the five fields should be covered, so that a copy-paste slip in one of them shows up.